Chest rewards are tied to a fixed chest class today. The economics configuration should let a reward name a chest family instead. The player then gets the chest that matches their rank, so better-ranked players get better chests. Chest class ids given directly should keep working.

The economics configuration object holds experience levels and a few currency rates, but nothing about chests. Any code that hands out a chest has to know the exact chest class id in advance. I'm adding the chest classes themselves, plus a table of family steps. Each step says that players ranked at rankMax or better (a lower number) get a given class. The lookup picks the step with the smallest rankMax the rank still reaches. If the rank is beyond every step, or is 0 (unranked), it falls back to the step with the largest rankMax. An id that matches no family is treated as a chest class id and returned unchanged. That makes the lookup safe to call on any reward id, so I don't need a separate "is this a family?" check.

Probably the test configuration data and the reward-granting call sites also need updating, and I still need to check those. The test should pin down the exact boundary at rankMax (rank 10 gives gold, rank 11 gives silver), a huge rank, rank 0, and pass-through of a plain class id. It should also check that the class list includes that plain id.